The drag handler in DrawPlaster_242C1 reads poorly. The screen-space vector is named temp1, and the fixed depth is written as a cast integer, (float) 6. Please clean this up so the intent is clearer. Dragging must behave exactly as it does now.

When onMouseDrag is true, Update builds a vector from the mouse x and y plus targetScreenPos.z and converts it with targetCamera.ScreenToWorldPoint. It then overwrites the z of the result with 6 and moves targetObject there. The vector's name, temp1, says nothing about what it holds. I'll rename it screenPos, because it is a screen-space point handed to ScreenToWorldPoint. The (float) 6 cast reads as though a conversion matters, so I'll replace it with the float literal 6f, which has the same value.

The existing comment already says that the computed z is discarded in favour of a fixed 6. I'm keeping that override as it is, because changing drag depth is not part of this cleanup. The rename is local to the if block, so nothing else has to change. A check should confirm that a dragged object still ends at the mouse-projected x and y with z equal to 6, the same as before.